Two endpoint descriptors whose remote HTTP URIs differ only in letter case get different hash codes, even though every other field in the hash is compared case-insensitively. This breaks dictionary and set lookups keyed on them. The URI should be hashed case-insensitively too.

The hash combines NodeName, ServiceLogicalName, ServiceContractFullName and Alias through ToLowerInvariant, but RemoteHttpUri goes through plain Uri.GetHashCode. That is case-sensitive for at least the path and query, so URIs that differ only in case probably hash differently. Equals probably treats them as equal, and if it does, equal objects can land in different buckets. That breaks the hash/equality contract. I need to check Equals to confirm it compares the URI case-insensitively, and make the hash match whatever it does.

I can't just lowercase ToString() or rely on Uri's own hash. For absolute URIs I take host, path and query with GetComponents in SafeUnescaped form, so escaped and unescaped spellings hash alike, then lowercase the result. Scheme and port are left out, which only adds harmless collisions. GetComponents throws on relative URIs, so those fall back to lowercasing OriginalString. A test should check that descriptors differing only in URI casing have equal hash codes, and that a relative URI does not throw.